RT_getWirelessConfig does not return the full wireless configuration when the router's JSON is larger than the first buffer. The retry meant to handle this never gets the length the device reports, so large replies come back truncated or fail. This getter should retry at the right size like the other router getters, and the large-reply test should cover it.

The wrapper for RT_getWirelessConfig zeroes a buffer and calls DUT_RT_GetWirelessConfig. It retries with a bigger buffer only when retCode is nonzero and retJsonLen is greater than bufLen. The P/Invoke declaration takes just the handle, the buffer and its length, and the call passes nothing back into retJsonLen. So the retry condition never sees the size the device reports. That is why the comment says the second attempt is only "meant to" use that length. The fix is to declare the native function with a trailing ref uint retJsonLen, as DUT_RT_GetWirelessCtrlChannel already does with its needed length, and to pass ref retJsonLen in both calls. I could guess a larger size and loop instead, but the native side already reports the length, so using it is simpler and matches how the other getters work. The comment can then state plainly what the retry does.

For the test, the oversized-reply case in the router test fixture already feeds a 12000-byte payload to several other RT getters. I will add a DUT_RT_WirelessConfig entry with the same big payload and register RT_getWirelessConfig in the getter table. The existing loop should then check that the full JSON comes back, even though 12000 bytes is longer than every first buffer.